The modify manager's parameter-editing actions depend on the exact parameter names of two shared helpers: the timestamp formatter and the routine that rebuilds the browser. When those names drift, this file stops compiling, and the editor breaks even though nothing about its behaviour needed to change. I want these calls to stop depending on the helpers' parameter names. All three actions must still write one timestamped log entry without slashes, skip re-appending the description, check member connectivity and refresh the fourth-row headers. Users should see the same logs and refreshed rows as before.

Three actions here follow the same pattern. Each copies the current XML information with XMLInformation.DublicateXMLInformation, clears ModificationDescription when steps is 0, and takes a single timestamp from Functions.GetTimestampWithHoursAndMinutes(DateTime.Now, useSlash: false). Each then adds its lines to the log and rebuilds the browser through ReininBrowserData. That rebuild call passes every argument by name: updateDataTypes: null, xmlInformation, appendModificationModificationDescription: false, checkmembersConnectivity: true, updateFourthRhowHeaders: true. The third action is the parameter-values change. It formats messageParametersValuesChanged with the timestamp inline and joins the changed family types with a comma and a newline.

The weak point is those named arguments. They tie this file to the parameter names of two helpers that live elsewhere and that other code probably changes alongside. Names like appendModificationModificationDescription and updateFourthRhowHeaders read like typos, so they are the kind of thing that gets renamed. Once a name differs, every call site here fails to compile, even though the meaning of the call has not changed.

I could chase the current names and update each label. That keeps the fragility, and I would be guessing at names that may move again. Passing the arguments by position removes the dependency on names entirely. The values stay the same: DateTime.Now and false for the timestamp, and null, the new XML information, false, true, true for the rebuild. There are six call sites across the three actions, and the change is purely mechanical. I leave the comments, the single timestamp taken per action, the steps check and the message handling alone.

The real risk is order. Positional calls are only correct if each helper's parameter order matches the order the names implied. For the rebuild that order is data types, XML information, append flag, connectivity flag, headers flag. Three adjacent booleans could be silently swapped if the signature ever orders them differently, and the compiler would not catch it. I still need to check the actual declarations of ReininBrowserData and GetTimestampWithHoursAndMinutes, including any optional parameters or overloads. If an overload took a bool in the second position, the call could bind somewhere I did not intend.

A test should pin down the observable result for each action. The log entry must carry the timestamp in its no-slash form. The description must not be appended twice, so the lines built here appear exactly once. The rebuild must still run the connectivity check and refresh the fourth-row headers. For the parameter-values action, the entry must list the changed types joined by comma and newline, and the log must start fresh when steps is 0. Beyond that, the project simply has to build again.